The hub row records still have doc comments that point to `contract-hub.md` sections and to project phases and steps ("Fase 14", "Fase 13.x", "passo 11.6 O.1"). These references go stale and readers can't make sense of them. Strip them out and keep each comment's actual description of the wire contract.

In this file the summary on `DepositRow` says the SSR rows match the TS `rows.ts` and cites `contract-hub.md` §5–6. The banner over `ItemRow` cites §6.5 of the same document. The sibling records file has the same problem: "Fase 14" in its summary, "desde a Fase 13.x" next to `HubSyncContracts`, and "passo 11.6 O.1" on the counters banner. Section numbers and phase labels drift as the docs change, and someone reading the code without that planning context learns nothing from them. What does carry meaning is "same wire contract as rows.ts, snake_case keys", so that stays.

I'm trimming these comments, not rewriting them as pointers to some other document, because any pointer would go stale the same way. All of this is comment text, so names, serialization and AOT source-gen are unaffected and no test is needed. The only other work is to grep the remaining hub files for similar `contract-hub.md` or phase references and clean those up too.